The thug's heavy attack should knock the player up into the air and away, so that the player lands downed, the way a real heavy hit reads. Today it only shoves the player sideways. The job test should check that behaviour by driving the thug's actual heavy attack, not by faking a hit.

Right now the test places the thug beside Javi, waits 0.04 seconds, and calls HitBy with 30 damage and knockback 3. It then checks that Javi is in GetHit, has moved more than 0.5 left, and ends at 460 HP. That is a made-up hit, so it never touches the thug's heavy attack data. In World, the heavy attack's pow hitStruct has damage 24 and kb 1.5 but no kbAngle, so the knockback is probably flat. I am giving it kbAngle = 60, so the hit pushes the player up as well as away.

The test should call Change("HeavyAttack") on the thug returned by Beside. It should poll in steps of 0.02 seconds, up to 100 times, until Javi enters GetHit, and then assert that his y has risen. A little later it should assert that the Animator's HitDowned bool is set. After he lands, he should still be in GetHit at 466 HP, since the real attack does 24 damage rather than 30. The x check only needs x < x0, because kb 1.5 at an angle moves him less far sideways than the old fake 3.